This card code compares the entity state against CardEntityState.InsertMode and ModifyMode. It also builds its customer-browser filter with Operator.GreaterEqual and Operator.EqualNullable. Other modules use Insert, Inserting, Editing or Browsing for the same states. These names disagree with the enum and operator names the codebase is moving to, so the code should be brought into line. The goals stay the same. The "ValoriDefault" and "AggiornaScopertoFido" commands should keep their enablement in insert and modify modes, and new cards should still see only customers valid at the application date or with no end of validity.

At present `CanExecute` enables "ValoriDefault" only when `Entity.EntityState` is `CardEntityState.InsertMode` or `ModifyMode`. "AggiornaScopertoFido" gets the exact negation of that. The browser filter near the end applies only when the state is `InsertMode`. In that case it sets a `ForceWherePattern` that ORs two named parameters on `FineValidita`. The first uses `Operator.GreaterEqual` against `UserContext.Current.DataApplicazione`, and the second uses `Operator.EqualNullable` with a null value. These member names don't match the naming the other modules are switching to: `Added` and `Modified` for the card states, `GreatEqual` and `Equal` for the operators. That probably means the enums are being renamed, or this card still uses old aliases.

I will rename these references in place and leave the logic alone. I won't add compatibility aliases or helper methods. The sibling files get the same direct renames, so keeping everything on one vocabulary is simpler than mixing schemes.

Two points need care. First, "AggiornaScopertoFido" must stay the exact complement of "ValoriDefault", so I change both conditions together. Second, the null-match parameter moves from `EqualNullable` to plain `Equal` with a null value. That only keeps its meaning if `Equal` renders an IS NULL test when the value is null, and I still need to check that in the data-parameter code. If it compares `= NULL`, customers with no end of validity drop out of the browser. Other callers of `GreaterEqual`, `EqualNullable`, `InsertMode` and `ModifyMode` elsewhere in the project also need a search.

A test should pin down three things. The two commands must flip correctly across the added, modified and none states. The filter must apply only to added cards. The browser must return customers whose `FineValidita` is on or after the application date, and also those whose `FineValidita` is empty.